After an alternate track (Avg Error Left/Right or Direct Hit) has been shown, moving to another advisory does not reliably return to a clean official track. Previous/Next can draw the official track on the alternate's points. A later alternate can start from an earlier advisory instead of the current one. Entering a specific advisory number does not drop the alternate the way the buttons do. Each advisory's official track should always be drawn on its own points.

RestoreStandardAdvisoryAsSelection reloads _regularSelectedAdvisory, makes it SelectedAdvisory and rewrites Advisory1, the forecasts and the compass arrays from it. It never clears that field, so the advisory saved for the first alternate stays held. If the user steps with Previous and then picks another alternate, the next return probably brings back that stale advisory rather than the one selected at that time. I'll clear the field once it has been restored, so the next alternate saves whatever is selected then. The second cause is the clones. The alternate builder and the direct-hit path both take SelectedAdvisory.Clone() and then write new positions into OfficialForecasts. If Clone is shallow and shares those forecast objects, the writes land in the original advisory. That would explain the official track later appearing on alternate points. Reloading each clone straight after cloning should give it its own data. That is less work than making Clone deep, which other callers may depend on, though the Clone and ReloadAdvisory pair still needs a check.

The Enter handler on the advisory number box currently turns the alternate off only after the record has moved, and it never resets DisplayAlternateTrack or calls SetNormalTrack. It should do the same as the buttons, before CurrentStormThisRecord changes. Tests should check several cases. An alternate picked after Previous carries advisory 2's ID. Entering "3" clears the alternate features and draws TALON_3's official track at 28.2N 86.25W. After a direct hit plus Previous/Next, NESSA_3's official track stays at 14.8N 93.0W.